The SNS account dialogs and the app startup code are full of casts and temporaries that do nothing. Examples are `this as Dialog` inside a class that already is a dialog, a `Widget` cast again to `View` just to set `IsEnabled`, `(object)` before `AddRow`, `ToString()` on account names that are already strings, an unused return value held in a local, and a one-off copy of `Engine`. This noise makes the enable/disable logic for the Twitter and Facebook flow hard to read and review. I'd like it cleaned up so the code says what it means, with no change in behaviour.

The account-registration dialog wires its handlers in the constructor area by calling `(this as Dialog).Find(...)` for the Twitter register button, the Facebook login button, the Netffice checkbox and the OK button. The class is itself a dialog, so that `as` always yields `this`. It adds nothing except the suggestion that the cast might fail. The same pattern shows up in the handlers. `Find` returns something that is cast to `Widget` and then again to `View` before `IsEnabled` is set. This happens when the PIN text changes, after `GetPin` opens the web page, and after `TwitterOAuthor` succeeds. `IsEnabled` is probably declared on `View` and inherited by `Widget`, so the second cast is a no-op. `CheckInternetConnection` also copies the `Engine` property into a local `engine` used twice, while the very next call already passes `Engine` directly.

I plan to drop each of these so the intent stands out. The alternative would be a small helper such as a typed find-and-enable method, which the repetition hints at. I prefer not to add new surface in what should be a pure tidy-up. The handlers stay readable with the simple cast to `Widget`, and a helper can come later if it earns its keep.

Behaviour is unchanged in every case, and I need to be sure of that, including the failure paths. If `Find` returns null, the old code hit a null through two `as` casts and threw a NullReferenceException on `IsEnabled`. The new code throws the same exception through one cast. The null checks in the wiring section stay as they are. The PIN rule stays exactly as it is: `Text.Length < 7` disables the register button and a length of seven or more enables it. The success branch of `TwitterOAuthor` still disables the PIN field, the GetPin button and the register button, and enables OK. Reading `Engine` twice rather than once is the same as long as the property is a plain getter, which it very probably is.

The same cleanup applies in the neighbouring files. `FrameHandle = (IntPtr)param.Handle` only compiles cleanly without the cast if `Handle` is already an `IntPtr`, and the compiler will confirm that. The `(object)` before `AddRow` goes. So does `ToString()` on `AccountName` in both sort lambdas. If `AccountName` is a string, `ToString()` returns the same instance, and a null name throws either way. In the Facebook result handler, the `IntPtr pszString` local is assigned and never read, so I will discard the result instead. It still needs a look at what `GetFacebookLoginResult` returns, though. If that pointer owns native memory that someone is supposed to free, the right move is to free it, not to drop the name. Dropping the local does not change that either way, but I don't want the cleanup to hide the question.

Nothing else should need to change. No public signatures move, and the resource IDs passed to `Find` and the string IDs passed to `GetString` stay the same.

For verification, the build should succeed with no new warnings. A test, or a manual pass through the dialog, should pin down the observable states. The register button is disabled with a PIN shorter than seven characters and enabled otherwise. The PIN field becomes enabled after GetPin. A successful Twitter authorization disables the three Twitter controls and enables OK. The account list still sorts ascending and descending by name. The no-internet message box still shows the same title and text.